The start screen tests do not check what a fresh launch sets up. Nothing confirms that the camera is wide enough to show the board, that the score label starts at "0 floors", or that the menu music is playing. A regression in any of these would go unnoticed.

The start screen test class already has facts such as statisticsShowWhatIsStored, and it builds on GameTest helpers like text. None of those facts looks at the state right after launch. That state has three parts. The camera has to be widened so the board fits. The score text has to begin at zero. An audio source has to be playing the menu music. I want a single test to pin all three, because they all come from the same launch path.

For width I will assert that 2 × orthographicSize × aspect is at least 110 units. That is a lower bound and not an exact value, so it still holds if the aspect ratio changes. The score should read exactly "0 floors". For the music I will take the first AudioSource found and check isPlaying. This assumes that source is the menu music, which is probably true on the start screen, but I still need to confirm that no other source exists there.